The Catalog3D code carries a `VisibleDispatcher` alias for the WPF dispatcher type. It is confusing to read, because the type is just `Dispatcher` from `System.Windows.Threading`. A sibling file also has unused imports and aliases. Readers should see the plain framework type name, with no leftover clutter.

This file already imports `System.Windows.Threading`. It also declares `VisibleDispatcher` as an alias for `System.Windows.Threading.Dispatcher`. The `_dispatcher` field uses the alias, and so does the constructor's `dispatcher` parameter. Since the namespace is imported, the alias adds nothing. It only hides what the type really is. I'll drop it and write `Dispatcher` directly. Another approach would be to fully qualify the type at each use, but with the using already present that is just noise. Callers pass in the same type as before, so nothing changes for them. I should still check that no other type named `Dispatcher` from another imported namespace makes the name ambiguous here. If one did, I would need to qualify it.

In the companion Catalog3D file, the `Talrotro.YayControl.Catalog2D` import is probably unused, and so is the `Trace` alias for `System.Diagnostics.Trace`. I'll remove both. I need to confirm nothing there calls `Trace.` or relies on a Catalog2D type; otherwise the build will fail. Behaviour does not change, so the build succeeding is the real check. No new test is needed.